The main page no longer builds cleanly. Several calls to Common.CallWebservice pass a bare null as the callback, and the compiler can no longer tell which overload is meant. The call that wraps the web page in a navigation page also no longer matches what Controls.CreateNavigationPage expects. The file also still imports CommunityToolkit.Maui.Markup and Plugin.Fingerprint, which it does not use. The page should compile again without changing behaviour: exception reports, logout and geo-position reports must still reach the server as before, and web pages must still replace the main page.

Right now the main page calls Common.CallWebservice in four places with null for the callback: the start-up exception handler, logout, the catch block that returns null, and the geo-position update that runs when a token is set. CallWebservice probably now has more than one overload whose second parameter is a delegate or reference type, so a bare null is ambiguous and the build stops there. The web-page method calls Controls.CreateNavigationPage(newPage) with a single argument. That helper probably takes a second parameter now, without a default.

For the web service calls, I cast the null to Common.WebserviceDelegate. That names the same fire-and-forget overload these calls reached before, so nothing runs differently. I could add a dedicated overload without a callback, or a named argument, but the cast is the smallest local fix and keeps the shared helper as it is. Anyone reading the call can also see which callback type is meant. For CreateNavigationPage I pass null as the second argument. Whatever that parameter controls should then stay unset, as the old single-argument call left it, but I still need to check what null means inside that helper.

The unused CommunityToolkit.Maui.Markup and Plugin.Fingerprint imports go in the same pass. The same cleanup is happening across the other pages, so they stay consistent. The System.Linq and Ecma335 imports stay.

Outside this file, other callers need the same attention. Any other call that passes null to CallWebservice, or calls CreateNavigationPage with one argument, will fail in the same way, and I have to search the project for them. For tests, I want to confirm four things. A logout still sends "logout" before the token is cleared and written to token.txt. An exception at start-up still shows the alert and sends the "exeption:" report. A geo-position change sends "geopos&pos=" only when App.token is not empty. Finally, opening a web page still replaces the main page with a new navigation page rather than pushing it onto the current stack.